When the movement-type list fails to load from the database, the exception goes uncaught and the busy flag stays set, so the screen looks stuck loading and editing stays blocked. A failed load should be reported without leaving the view model stuck.

IniciarTipoMov is async void. It sets IsWorking to true, awaits GetAllTiposMovimientoAsync and filters the result to the active entries. If that query throws, nothing catches it. IsWorking is never reset, PuedeEditar never raises its change notice, and because the method is async void the exception escapes onto the synchronization context instead of reaching any caller. I cannot make the method return a Task and await it, because it is started as a fire-and-forget initial load. So I wrap the query and the assignment in a try/catch and write the message to the console. I leave the IsWorking reset and the PuedeEditar notice after the block so they always run.

On failure TipoMovimientos keeps whatever it held before. I say that in the summary comment. The sibling loaders for concepts, departments, combos and the reload handler get the same treatment so they behave the same way. A test should make a query fail and check that nothing throws out of the async void handler.